The UI script runner has no way to choose an entry in a dropdown. A script can click, press, type and slide, but it cannot select an option. That leaves screens built on dropdowns, such as a play type choice in the quick match settings, out of reach of scripted runs. Scripts should be able to pick a dropdown entry by its index.

The command switch in Program splits each script line into words and dispatches on the first one. "click", "press", "type" and "slide" each find a GameObject by name and act on it. "slide" sets a Slider's value directly, and anything unrecognised throws an ArgumentException. Nothing reaches a Dropdown. The quick match settings now carry a play type choice, and the tests drive it through OnSelectPlayType, so a script needs a matching way to make that selection.

I'll mirror "slide" with a "pick" command that takes the Find(words[1]) result, gets its Dropdown, and sets value to int.Parse(words[2]). Assigning value should fire onValueChanged the way a user's selection does, so whatever handler the dropdown is wired to probably runs without my calling it. Plain int.Parse is enough, since an index has no decimal separator and needs no culture. A missing third word or a missing Dropdown fails loudly, the same as "slide" does. A scripted check should confirm that picking index 1 on the play type dropdown changes the applied start inning.